The clan ranking tab's reward line for a top clan position shows the wrong honor amount. It uses the individual player payout for that rank instead of the clan payout, so clan members are told the wrong reward. The line should state the clan honor reward for the position.

In GUIRankTabTopClans the rank text is built by looking up HonorPayoutModel.getHonorPayout(pos). The position goes into the "<current>" placeholder and payoutModel.HonorPayout goes into "<level>" of TID_RANK_CLAN_RANK_REWARD. This is the clan tab, but HonorPayout is probably the per-player figure, while the model also carries ClanHonorPayout. So the text is simply reading the wrong field. The fix is to fill "<level>" from ClanHonorPayout. I keep the same lookup by position and the same template. I don't add a separate clan payout lookup, because the model already holds both amounts per rank.

Other rank tabs that use HonorPayout should probably stay as they are, but I should check that the player tab still reads HonorPayout. I also want to confirm that ClanHonorPayout is set for every position getHonorPayout can return, so no rank shows zero. A test should set a clan position and check that the reward text contains that rank's ClanHonorPayout and not HonorPayout.